In the skill-casting switch of SkillManager, the branch that fires the parabola bullet uses vague local names like "bullet2" and "p". That makes it hard to tell the loaded prefab from the spawned instance. Rename the locals to say what they hold, without changing behaviour.

In case 5, the code loads the parabola bullet prefab through EvroLio.ResourceLoader.Load and deactivates it. It then instantiates the prefab under GameMain.Instance.bulletRoot with NGUITools.AddChild and takes its ParabolaBullet component. It places that component at the role's right hand, calls InitData with the role and skillID, and activates it. The trouble is naming. "bullet2" is really the prefab, not a bullet, and "p" is the live ParabolaBullet instance. The "2" suffix probably exists only because another case uses a similar name, so it tells the reader nothing.

I'll rename them to parabolaPrefab and parabolaBullet. Each name says what the variable is, and the parabola prefix avoids clashing with names in other cases of the same switch scope. The call order and arguments stay exactly the same, so the spawn position, the initialization and the activation order are unchanged. No other code refers to these locals, so nothing else has to change. The only check needed is that it compiles without name collisions inside the switch.